On the enrollment proxy screen, the username and password boxes do not update their enabled state when the user toggles auto-detect proxy. They only refresh when the other flag changes, so they can look enabled or disabled when they should not be. Separately, testing the connection with a port number too long for an int fails on a conversion error instead of telling the user the port is invalid. Both should behave predictably.

IsUsernameAndPasswordBoxEnabled is computed from two flags, so nothing raises change notification for it automatically. The other flag's setter raises it by hand, and its own comment says it is not raised from the auto detect setter. So flipping IsAutoDetectProxy leaves the bound boxes stale. The fix is to raise it from the IsAutoDetectProxy setter as well. It goes inside the same UiDispatcher.SafeAction lambda, right after SetProperty, so the notification stays on the UI thread. Raising it even when the value does not change is harmless, just a spurious re-read. I also need to update the comment so it no longer says the notification is missing there.

For the connection test, ServerPort has passed a digits-only check, but Convert.ToInt32 still throws on digit strings that overflow an int. I want int.TryParse, and on failure the same "InvalidPortUri" error path via ShowError, then return. That is better than catching an OverflowException around the ping, since it keeps parsing failures separate from connection failures. Values from 65536 up to int.MaxValue still parse, and the TcpClient constructor rejects them, so they still show as a failed connection. The comment should say exactly that. Tests should check that toggling auto-detect raises change notification for the enabled property, and that a huge digit string produces the invalid-port error without calling PingHost.